Several names across the UI scripts are misspelled: the daily-mission manager's save method is called "SavaRecordGot", the in-game map has "buttomRight" and "fHight", the hint title script has "hintSprit", and the award list's show method takes a vaguely named "item" parameter that is actually a list of awards. These typos make the code harder to search and read, and the public ones spread to every caller. The wanted outcome is correctly spelled, descriptive names everywhere, with the behaviour of mission claiming, map placement and hint fading unchanged.

In this mission item class, the claim switch handles each mission type the same way. It grants the reward, adds the mission's id (1 through 5) to `UIDailyMissionMgr.Instance._recordGot`, and then calls `SavaRecordGot()` to persist it, so a claim survives a restart until the day changes. The only problem here is the misspelled method name on the manager. I'm renaming it to `SaveRecordGot`. Every call site in this switch has to follow, or the build breaks. That covers five cases: the paid one, zaixian, zaixianKillNum, onevonewin and zaixianScore.

I considered keeping `SavaRecordGot` as an obsolete forwarding wrapper so callers can move over gradually. But the callers are in the same project and the method is only called directly, so a clean rename is simpler and leaves no dead alias behind. I'll still search the project for any other `SavaRecordGot` users I haven't touched. A string-based lookup such as SendMessage would not fail at compile time, so it needs a look too. The same reasoning applies to the related renames. `buttomRight` in `UIInGameMap` is a public serialized field, though, and Unity stores values by field name. Renaming it to `bottomRight` probably drops the inspector value in scenes and prefabs. Those assets need checking, or a FormerlySerializedAs attribute added, because the Awake extents depend on that corner.

Nothing in the claim logic changes. The ids, the reward amounts and the order of adding to `_recordGot` before saving all stay the same. A test should claim each mission type and confirm that the matching id lands in the recorded set and is persisted, so that after a reload the set still holds that id. It should also confirm that map node placement is unchanged after the renames.